The request recorder in the test tool keeps its cached request and response handlers in static fields named `ech` and `eci`. These names say nothing about what they hold, so anyone reading StartRecord or StopRecord has to trace the code to see which is which. Across the project, other names have similar typos and abbreviations. We want clear, correctly spelled names, so the code is easier to maintain and mistakes are less likely. Behavior must not change.

Right now StartRecord sets Flag and fetches the onRequest and onResponse events from SystemEventGroup. On the first call it builds two lambdas and caches them in the statics `ech` and `eci`, then adds them with AddHandler(handler, 0, false). StopRecord clears Flag and passes those same cached instances to RemoveHandler. Caching is the key point. Removal works only because the exact delegate objects that were added are handed back, so whatever I call the fields, StartRecord and StopRecord have to keep using the same ones. I'll rename them `requestHandler` and `responseHandler` in the declarations, the null checks, the assignments, the AddHandler calls and the RemoveHandler calls. I won't touch the lambda bodies: the -1 protocol filtering, the parameter string building, and the Add calls stay as they are.

This is part of a wider naming cleanup. Elsewhere, LoadRequetsFromFile, SaveRequetsToFile, CallProtocal and GeResMax are becoming LoadRequestsFromFile, SaveRequestsToFile, CallProtocol and GetResMax, and every caller has to follow. The fields here are private statics, so the rename should stay inside this class, but I'll still search the project for any other uses of the old names. A test should check that StartRecord followed by StopRecord leaves no handler attached, and that starting twice, stopping, then starting again still records each request and response once. That confirms the cached delegates still pair up correctly after the rename.